The user rights form has several related faults. When a different user is selected, the employees grid keeps showing the previous user's per-employee view/edit rights instead of the new user's. Using the "check all" view or edit boxes changes every row, but the form does not treat this as an unsaved change, so the bulk change can be lost without a prompt. Pasting copied employee rights can crash when the grid has more rows than were copied. Granting a right that already exists leaves a database connection open. All four should behave correctly.

When the selected user changes, the reload path rebuilds the rights tree with ZobrazTreeViewSeznamPrav() and does nothing to the employees grid. So dataGridView_Zamestnanci keeps the previous user's checkboxes. To fix this I refill the user's per-employee rights with ClassZamestnanci.dictUzivatelskaPravaNaZamestnance2Fill(intVybranyUzivatelID). Then I redraw the grid with ZobrazitZamestnanceVeZvolenemObdobi2, honouring chkZobrazitNeaktivniZamestnance. I wrap that redraw in bolDgvCheckBoxOznacenProgramove so the cell handlers do not count it as a user edit. This sits before the tree flag is cleared, so selection events during the reload stay ignored.

The two "check all" handlers set the programmatic flag so each cell write does not set bolPravaZmenena. As their comment says, that means a bulk change never marks the form dirty at all, even though it really changes the rights. Setting bolPravaZmenena directly in each handler is simpler than letting the per-cell path fire. I only do it when bolTreeJePlnenPogramove is false, because the CheckedChanged event probably also fires when code sets these boxes while filling the tree. That case must not count as a change. I also update the comment to match.

Two smaller faults sit nearby. The paste loop indexes KopiePravNaZamestnance with intPocitadloPolaZamestnance for each grid row. If the grid has more rows than the copied array, for example after inactive employees are shown, it runs past the end. Breaking once the counter reaches the array length leaves the remaining rows unchanged. In the grant method, the branch where Opravneni is already true returns without closing sqlReader and sqlConnection1. I close both before returning. A using block would be tidier, but it would mean restructuring the other branches.

Tests should check that switching users shows the new user's employee rights, that using check-all leads to a save prompt, that pasting into a longer grid does not throw, and that repeated grants of an existing right do not leave connections open.